The comment above the alias flag names points readers to a partial-class file, StepLabVIEWNXGModuleSettingsCtrl2020R2.4.cs, by a numeric ".4" suffix. That name no longer matches the file that uses these aliases. The comment should name that file as it is now called, so readers can find where the aliases are used.

The status flags enum here defines aliases such as RTENotAvailable, LabVIEWNXGNotResponding, NotLabVIEWNXGRTE and MultipleVIPathsSelected on top of the core bits. A comment says which file uses those alias names, and it still gives the ".4.cs" partial. That file now goes by a descriptive name, StepLabVIEWNXGModuleSettingsCtrl2020R2.ButtonHandlers.cs. The sibling controls have the same stale comment: the other NXG settings control now points to StepLabVIEWNXGModuleSettingsCtrl.ButtonHandlers.cs, and the LV one to StepLVModuleSettingsCtrl.TooltipsAndButtons.cs. So I am updating all three together to keep them consistent.

Only the comment text changes. The flag values and alias assignments stay as they are, so nothing a test could check changes. I still need to confirm the ButtonHandlers partial exists under exactly that name and really references these alias names, so the comment does not go stale again.